The PDF site report breaks when no columns are selected: with an empty ColumnsVisibility it should still produce a one-page document instead of failing. Also, when data sources are listed, only sections that are actually visible should contribute their source fields.

Right now the data-source loop walks every section index up to sezioni.Length. For each one it pulls GetCampiSezione and keeps the fields where IsFonteDatoRequired is set, and it never checks whether that section is switched on. So hidden sections still add their sources to the report. The fix is to skip any index whose sezioni[sezione - 1] flag is false. That matches how the headings are already limited to visible sections, and it is simpler than filtering the field lists afterwards.

The crash happens in AltezzaRiga. It calls celle.Max on the line counts, and Max throws on an empty sequence, which is the case when no column is visible. I'll project to the counts, add DefaultIfEmpty so an empty row counts as zero lines, and then take Max. The row height is then just 2 * Spaziatura. ScriviRiga and any other helper that aggregates over cells probably need the same check.

The test should export once with FontiDato enabled and only some sections on. It should then export again with a default ColumnsVisibility and assert that the result opens with exactly one page.